When the accent colour changes while the reminder window stays cached, the window is reused and keeps its old accent, even though background or language changes do rebuild it. It should pick up the current accent. The paint code should also stop leaking a StringFormat on every repaint.

The static show method keeps one cached Erinnerungsfenster in `offen`. It throws that instance away and builds a new one only when it is null, disposed, or when `hg` or `en` differ. The colours are fixed at construction, which the comment says plainly. So a call with a different `akzent` but the same background and language gets the old window, still drawing its border and other accent parts in the previous colour. The fix is to add `offen.akzent != akzent` to the rebuild condition and to update the comment. I could instead give the form a way to change its accent in place, but that goes against the build-once design, and every other colour change already takes the close-and-rebuild path.

Separately, the paint routine creates a new StringFormat on each paint and never disposes it. StringFormat wraps a GDI+ object, so declaring it with `using var` releases it when the method ends. A test should show the same window instance for unchanged arguments and a fresh one after only the accent changes.